The async data layer still depends on the older Lecturas namespace for its data helper, and leaving it behind breaks some lookups. The farm supplier query must return the same supplier entity rows from the stored procedure as it does today, without that dependency.

This class imports Ixmezo.Datos.Lecturas, probably only to reach the generic Servicios helper. ConsultarPorFinca uses an unqualified TerceroProveedor both as its return element type and as Servicios' type argument, then runs spFincaPorTerceroProveedorConsultarPorFinca with a _FincaId parameter. Once the Lecturas import goes, Servicios should bind to the one in Ixmezo.Datos.Async, which is an enclosing namespace. The bare TerceroProveedor is the risk. Inside Ixmezo.Datos.Async.Sistema it probably resolves to a same-named type nearer than the Ixmezo.Entidades import, not to the entity. So I write Entidades.TerceroProveedor, which resolves through Ixmezo to the entity. A using alias would also work, but explicit qualification matches what the other data classes need.

The same cleanup applies to the sibling Sistema files. The Inventario classes drop Ixmezo.Entorno.VariablesGlobales and qualify OtrosIngresos and OtrosEgresos. The Contabilidad classes qualify LibroDiario. A test should check that ConsultarPorFinca still returns Entidades.TerceroProveedor objects. Their supported properties should be filled from columns of the same name. A String property with no matching column should come back as an empty string.